When "In watchlist" is ticked on the export form and a watchlist is picked from its combo, the export does not keep to that list's members. The combo shows each list with a member count, for example "Miners (1)", so the list is looked up by that display text and is not found. The export should write only the chosen list's companies.

The export handlers on the export form work out the watchlist ID in the same way. If index 0 is chosen (or the earlier condition holds) they use 0. Otherwise they call cWLs.WLByTitle(cmbExportWL.Text).ID. The combo's text is the item's display string, for example "Miners (1)", which is the title plus a count. A lookup by title with that string probably does not match "Miners", so the export never resolves to the chosen list. The items in the combo are probably clsWatchListItem objects, so the fix is to cast cmbExportWL.SelectedItem and take its ID. That ties the choice to the object itself, so nothing depends on how the combo formats its text. I could strip the count suffix before calling WLByTitle, but that is brittle for titles that contain parentheses, and it still fails when two lists share a title. The same lookup appears in two handlers, and both need the change. sWL still takes the text for display purposes.

In the test I build a database with BHP and RIO, each with one price, and point WATCHLIST_FILE at a fresh file. I add a "Miners" list and put only BHP in it. I tick chkInWatch and optAllPrices, choose the last combo item, and press Export EOD, answering "Yes" to the dialog. BHP.txt should then appear in OUTPUT_PATH and RIO.txt should not.